The device wrapper reports failures misleadingly. The property getters for axis count, function map, board ID and maximum DI/DO channel counts ignore the driver's return code. When a read fails they hand back whatever value the previous property read left behind, so a caller can get another property's number and never know it. Starting and stopping a master ring always report success, even when the driver call fails, and no error is shown. A failed property read should give 0 and not a stale value. A failed ring start or stop should show the usual error dialog and return false, so callers can react.

Each getter for PROP_DEV_AXES_COUNT, PROP_DEV_FUNCTION_MAP, PROP_DEV_BOARD_ID, PROP_DEV_DI_MAX_CHAN and PROP_DEV_DO_MAX_CHAN works the same way. It resets m_ParaLengthUint to 4, calls mAcm_GetProperty with m_TempValue by reference, and returns m_TempValue without looking at the return code. All of these getters share m_TempValue. If the driver fails and does not write to it, the getter returns the last successful read of some other property. For example, a failed DO channel count could come back as the board ID. That is worse than a plain wrong value, because it looks believable.

The smallest fix that stays consistent is to clear m_TempValue to 0 right before each call, just as m_ParaLengthUint is already reset before each call. A failed read then yields 0. I could route the return code through ADM_SUCCESS instead, but these getters return a value and not a success flag. Raising a dialog from a property getter that the UI may poll also seems intrusive. Zero is a sensible "unknown" for counts and IDs. One caveat is that 0 can also be a valid result for some of these properties, such as a function map with no bits set, so callers cannot tell a failure from a real 0 this way. I accept that for now. I also update the comment on the axes-count getter so it no longer describes the stale-value behaviour.

MasOpera_StartRing and MasOpera_StopRing call mAcm_MasStartRing and mAcm_MasStopRing, throw away the result and return true. The class already has an ADM_SUCCESS helper. According to the new comments in these methods, it shows the error dialog on failure and returns false. Wrapping each driver call in it makes these two methods behave like the other wrappers that use it. So I return its result directly.

What else needs changing: callers of these two ring methods now get a real false. Each call site still needs a look to check that it handles false sensibly and does not assume success. I should also check whether other getters in the class that share m_TempValue have the same stale-value pattern. I am only changing the five device getters here.

A test should use a failing driver stub for mAcm_GetProperty that leaves the out value untouched. It should first read one property successfully, then read another that fails, and assert that the result is 0 and not the earlier value. For the ring methods, the stub should return a non-success code and the test should assert false. It should also check that a success code still returns true.